In the online tests, the other device replays the break as its own shot using the same long inline ShotData construction, repeated three times across two tests. Each copy spells out the impulse, rule, snapshots and empty collision and pocketed lists, and only the shot number differs. This makes the tests harder to read and easy to get out of step: a fix to one copy can miss the others. The wanted outcome is one shared way for a test to send the break's replay under a given shot number, with the tests behaving exactly as they do now.

Today, the match test and the suit-tip test both call other.SendShots with a fresh ShotData. It takes impulse, rule and snapshots from the captured break in the `shot` field, sets collisions and pocketeds to new empty lists, and sets shotNumber to 1 or 2. Before each send, the tests change `shot.rule` through tuple assignments to set turn and shotNumber, in two places shooter, and in one place suitPlayerA and foul. So the sent rule is whatever the test has just set. Nothing else changes between the copies, so the repetition hides the one value that matters, the shot number.

I'll add a small private helper next to Break that takes the other NakamaSocket and the number, and builds the same ShotData from `shot`. It should read `shot.rule` when it is called, not cache it, so the tuple assignments the tests make before each send still take effect. I'm keeping the rule changes in the tests themselves and not passing them as parameters. They vary a lot (the suit test also sets suitPlayerA and foul) and they read clearly where they are. A helper that only fixes the number keeps those scenario details visible. The new empty collision and pocketed lists stay as they are, so each send gets its own lists as before.

This is a pure refactor, so no new test is needed. The existing waits are the check. In the first test, ack?.shotNumber == 1 must hold with A aiming. In the second, the suit tip must still appear, bufferedShotData must get filled by the second send, and ack.shotNumber == 2 must hold after the Mentor tap. If those still pass, the helper sends what the inline code sent.